On the transfer dashboard, choosing a specific shift breaks the pallet-movement figures. With the whole period selected, single and double picks and drops, manoeuvres and total pallets appear as expected. As soon as a shift is picked, those counters come back missing or empty. Users compare shifts precisely on these figures, so filtering by shift should give the same counters, limited to rows whose start time falls inside that shift. The other figures the shift view already shows should stay as they are.

When a shift is requested, the query builder gets the shift's start and end times from `sessio.IntervalTorn` and builds a CTE over `{taula}` with a fixed column list. The outer query filters on `cast(Inici as time)` as `[temps]`, between those two times. That list covers duration, times, state, info, cadence, warehouse, alarm, video link and the four product ids. It has none of the transfer counters: AgafadesSimples, DeixadesSimples, AgafadesDobles, DeixadesDobles, Maniobres and PaletsTotals. The no-shift path probably selects every column, which would explain why the full-period view works and the shift view does not. Whatever maps rows onto the model then finds nothing for those fields.

The fix is to add the six columns to the column list. The list appears twice, once inside the CTE and once in the outer SELECT, and both copies need the same columns or the outer query cannot see them. I could switch the CTE to `SELECT *` plus the `[temps]` cast, but I will keep the explicit list. It matches the style of the shift query in another file, which gets `CaixesTotals` added the same way. It also keeps the result shape predictable for the reader. The date-window and `[temps]` conditions stay unchanged.

A test should seed hourly rows on both sides of a shift boundary with known counter values. It should then ask the partial view for one shift and check that pallets and manoeuvres add up only the rows inside that shift. It should also check that the unfiltered period still adds up everything.